After a double tap opens a grid row for editing, there is no way to finish the edit by tapping. The edited values cannot be written back to the data item, and the edit cannot be abandoned. The grid needs an Apply/Cancel bar under the rows while a row is being edited. Tapping Apply should commit the values and close the editor. Tapping Cancel should discard them.

Right now GridGestureHandler resolves a hit through HitInfoHelper.GetHitInfo and then routes on the element type. Swipes only act on rows. Taps, double taps and long taps go to rows, headers, group rows or summaries. The grid is going to host a save/cancel panel that is shown only while editing. Once that panel is registered for taps and returned by the hit-test lookup, its hits will arrive here with the element type SaveCancelButtonsPanel. I don't want those falling into the row, header or summary branches. So I check for that type right after the null hit-info check and before the swipe handling. A single tap goes to the panel's TapInsideControl at the hit location, and the panel decides whether that is Apply or Cancel. Any other gesture on the panel returns false.

Letting the panel interpret its own tap keeps the button layout out of the handler. The grid wires SaveClicked and CancelClicked to CloseEditor(true/false). A test should double tap a row, change a text editor, and check that the bound item is unchanged until Apply is tapped. After Apply, the editor should be closed and the new value should appear both in the item and in the row text.